The evaluations collection only copes with items being added or removed one at a time. Calling Clear or assigning an item by index throws NotSupportedException, so callers have to take items out individually. Clear and indexed replacement should work and keep change notifications correct.

Evaluations_CollectionChanged handles Add by subscribing to each evaluation's Changed event and Remove by unsubscribing, and any other action throws NotSupportedException. Clear raises Reset and indexer assignment raises Replace, so both throw. Reset cannot be handled inside the handler, because by the time it runs the collection is already empty and the old items are not in the event args. So I override ClearItems to detach Evaluation_Changed from every item before calling base.ClearItems, and let the handler accept Reset as a no-op. Replace carries single old and new items, so I reuse the existing Add and Remove branches by calling the handler again with synthesized event args. That keeps any other work those branches do in one place. Move stays unsupported.

A test should check that after Clear, a change on a former item no longer reaches the collection. After replacing an item, the old one should be detached and the new one attached.